The hospital lookup returns different columns depending on which overload is called. With no arguments it returns code, name, short name, the main address, the four address lines, phone and email. When a caller filters by hospital code or by criteria, it gets only code, name, short name and the main address. Screens and reports that filter therefore lose the address lines and contact details, and any code that switches between the two calls breaks. Both calls should return the same full set of columns. Filtering should work as it does today.

The class has two RetrieveAsDt overloads on MULTIHOSPITAL, and each builds its own SELECT. The parameterless one has no WHERE clause. It returns HospitalCode, HospitalName, HospitalShortName and HospitalAddress, then HospitalAddress1 to HospitalAddress4, HospitalPhone and HospitalEmail, ordered by MH_CODE. The overload that takes a Criteria and sHospitalCode builds sWhere from the code, with the empty value meaning all hospitals. It appends the criteria through CriteriaSql and the column map when there are conditions. It selects only the first four columns. The same source therefore has two shapes, and the filtered one is missing the address lines and contacts.

The cause is duplicated SQL that drifted apart. One fix is to add the six missing columns to the filtered query and leave both statements in place. That closes the gap today, but the two copies could drift again. Instead I make the filtered overload the single query, with the full column list. The parameterless overload then just returns RetrieveAsDt(Nothing, ""). For that to return every hospital, two things must hold. An empty sHospitalCode must mean no code filter, which the doc comment states. A Nothing criteria must be skipped, and the existing IsNot Nothing AndAlso Conditions.Count > 0 guard does skip it. SalutationBLL gets the same treatment: its parameterless RetrieveAsDt delegates to RetrieveAsDt(Nothing). Its filtered query also returns SAC_DESC as SaDesc next to SaName, so callers of either overload find the column name they expect. Keeping the hospital refactor in the same style makes sense.

The criteria column map stays limited to the first four names. Filtering on HospitalPhone or an address line is not asked for. The doc comment needs to say clearly that criteria fields are only those four, even though the result now has ten columns. I should look at how sWhere is seeded for the empty-code case. That shows whether delegation with "" really produces an unfiltered statement whose results and ORDER BY MH_CODE match the old parameterless query. Passing values.ToArray with no parameters should be harmless, but it is worth confirming in DataAccess.GetDataTable.

Callers of the filtered overload now receive six extra columns. This is probably harmless for grids bound by name, but anything that reads by column index or auto-generates columns deserves a look. Both doc comments change: the filtered one lists the full column set, and the parameterless one says it equals RetrieveAsDt(Nothing, "").

A test should check that both overloads return the same ten column names in the same order. It should check that RetrieveAsDt() returns the same rows as RetrieveAsDt(Nothing, "") in MH_CODE order. It should check that a specific sHospitalCode returns only that hospital with its address lines, phone and email filled in. It should check that a criteria on HospitalShortName still filters correctly. For salutations, the filtered result should have both SaName and SaDesc with equal values.